Several online layout features do not work. Saving the current build to the server does nothing when triggered. Voting on a layout does not tell the server which layout is being voted on, so the vote probably lands on the wrong layout or on none. Deleting a layout online may not send the data of the layout being deleted. The internet connectivity check is also hard-wired to one external address, which makes it awkward to change per deployment. Saving, voting and deleting should each act on the intended layout, and the connectivity check address should be set in the inspector.

Today `SaveCurrentBuildToServer` has an empty body, so nothing happens when it is called. The upload logic already exists in `UploadLayoutFile`, so the fix is for the save entry point to call it. I still need to check that `UploadLayoutFile` picks up the current build the way this caller expects.

The vote and delete paths both build their request through `LayoutDataWWWForm`. That method fills in fields only when `m_buildToUpload` is non-null, using its name and other columns. The vote method has an `a_layoutID` in hand but calls `LayoutDataWWWForm("vote")` without it. The request therefore carries whatever `m_buildToUpload` happens to hold, or no layout identity at all. I could set `m_buildToUpload` before voting, but a vote is about a listed layout identified by ID, not a local build. So I'll add an optional `a_layoutID` parameter, defaulting to 0. When it is greater than 0, the form adds an "id" field and skips the `m_buildToUpload` branch. Zero or a negative value falls back to the existing behaviour, so the other callers are unchanged. The parameter is optional, so I'll pass it by name at the call site to avoid confusion with the other defaulted arguments.

For delete, the method calls `SetCurrentBuild(a_build)` and then starts `ProcessDeleteLayoutOnline`. That coroutine probably builds its form from `m_buildToUpload`, which is never set on this path. Assigning `m_buildToUpload = a_build` before starting the coroutine makes the request describe the layout being deleted. It does leave `m_buildToUpload` pointing at that build afterwards, which is worth checking against later uploads.

The connectivity check in `ProcessRefreshInternet` constructs a `WWW` against a literal address. I'll move that into a public string field with the same default value, so the behaviour is identical until someone changes it in the inspector.

A test should confirm four things. A vote form carries the layout's id and none of the build fields. A delete form carries the deleted build's name. Calling save triggers an upload. The connectivity check requests the configured address.